The guide flow in GuideView still casts the window handed back to each ShowWindowManager.OpenUIWindow callback to AorSwitchableUI before touching its gameObject or components. This happens in the guide talk view, the get-role view and the guide map view. The casts look redundant and add clutter, and a failed "as" cast would surface as a confusing null reference. The three callbacks should use the window directly, with unchanged behaviour.

Each OpenUIWindow callback in GuideView takes the window it receives, does (win as AorSwitchableUI), and then reads gameObject.transform or calls GetComponent. The GuideGetRoleView and GuideTalkView callbacks fetch the FResourceRefKeeper, reparent it and set the CanvasGroup alpha to 1. The map callback repeats the cast three times to reparent the window under the UIPanelLayer, set its alpha and fetch GuideMapView. Dropping the cast only compiles if the callback parameter already exposes gameObject and GetComponent. That means it is probably typed as AorSwitchableUI or some Component subtype, and I need to confirm this in OpenUIWindow's signature. If so, each cast is a no-op, and a failed as-cast could only have turned into a null dereference anyway.

I am removing the casts rather than switching to a hard cast or a type check. The static type already guarantees what the code needs, and the same cleanup is going on elsewhere: for example, ErlKVMessage being cast to itself, and FormationDic lookups cast to FormationData. The unused mapview local stays as it is, since behaviour must not change. I am not adding a null check on o either. The existing this != null guard is the only one present. Nothing here needs a new test. The check is that the project still compiles, and that the talk, get-role and map guide windows still open, get reparented and become visible.